The Hex AI assumes an 11×11 board: its rating grid, its scans over empty cells, its neighbour lookups and its edge checks all use a literal 11. Any change to the game's board size would leave the AI reading the wrong cells or indexing past the array, and nothing warns about it. The AI should follow whatever board size the Hex game defines, with no change in play at the current size. While I'm in there, the scratch board used for random playouts should have a name that says what it is.

The move picker works as a Monte Carlo rater. It copies the live board with CopyBoard, collects every empty cell, and runs random playouts. Each playout fills the empty cells in random order on that copy. When IsGameOver reports a win for game.CurrentColor, every cell of that colour on the copy gets one point in a ratings grid. Empty cells that pass PathCheck then have their rating divided by 256, and the highest-rated empty cell on the real board wins. The helpers below it, the neighbour list and the directional walk that stops at the board edge or at the first occupied cell, check their bounds the same way: against 11.

The trouble is that 11 appears in more than a dozen places and is never tied to the game. The ratings array is allocated as 11 by 11. Every nested loop runs to 11. The neighbour helper tests row + 1 < 11 and col + 1 < 11. The walk tests i < 11 and j < 11 both in its loop and in its return. If the game's board changes size, a larger board leaves rows and columns unrated and unreachable as neighbours. A smaller one throws index errors on the very first scan. The game class is the right owner of this number, so I'll use its board-size constant everywhere the AI means "board dimension". I need to confirm that constant is public and reachable from this static class. If it isn't, it has to be exposed on the game class first, so the AI and the game share one source.

The code suggests another option: read the dimensions from the arrays themselves with GetLength(0) and GetLength(1). That would be locally correct. But the ratings array is allocated before any loop and has to match the game, not whatever board happens to be passed in. Mixing both styles would make the bounds harder to read. One named constant keeps every check uniform and matches how the rest of the game probably sizes its board. The AI stays square-board-only, which is what Hex uses anyway.

I'm also renaming the copied board from test to playout. It isn't a test of anything. It's the scratch board each random fill plays out on, and the new name makes the IsGameOver call and the rating loop read correctly. I'm leaving the rest alone: the random pick arithmetic, the swap-with-last removal, the 256 divisor and the tie-breaking in the best-move scan all stay as they are.

On edge cases, the bounds are all strict less-than comparisons against the size, so replacing the literal keeps them exactly as correct as before. The directional walk is the subtle one. It steps until it leaves the board or hits a colour. It returns null if it stopped inside the board, and otherwise the last in-bounds cell, at i - rowDiff and j - colDiff. Both the loop and the return must use the same bound, or the step back could land out of range. I'll change both together. At size 11 every comparison is the same as today, so play at the current size should not change.

For tests, I'd run the AI with a non-default board size and check three things. No index exception comes up. The chosen move is always an empty cell within bounds. The neighbour helper returns the right count at corners and edges: two or three at the corners, depending on the diagonal, and six in the interior. A regression check at size 11 should confirm that the neighbour sets and the walk results match the current behaviour.